The picture and file attachment handlers in the ID item editor rely on bare numbers. A -1 means "no picture or file number assigned", and state codes such as 0 and 20 are passed directly to the picture and file state setters. Elsewhere the same code already uses named states. Several comments are also in Korean while the rest of the codebase is commented in Japanese. Please make these handlers readable and consistent by using meaningful names for the values and by translating the comments into Japanese. Behaviour must stay exactly the same.

The handlers that attach, detach, save out and open pictures and files on an ID item use the literal -1 in many places. They compare getPicNo() and getFileNo() against it and pass it to SetPicNo and setFileNo to mean "this item has no stored picture or file." When a picture is written out to disk and then dropped from the database, the code calls setPicState(20). When the user clears the picture entirely, it calls setPicState(0). The file path calls setFileState(20) in the equivalent save-and-remove branch. In the same methods, other transitions already use names such as CPicData.PIC_STATE_INCLUDED, PIC_STATE_EXCLUDED, CFileData.FILE_STATE_PLAN_INCLUDE and FILE_STATE_EXCLUDED. A reader therefore has to guess whether 20 and 0 belong to that same family or mean something else.

The fix is to give those values names on the data classes that own them. That means CPicData.PIC_NO_NONE and CFileData.FILE_NO_NONE for the "no number" sentinel, and CPicData.PIC_STATE_NONE, CPicData.PIC_STATE_PLAN_EXCLUDE and CFileData.FILE_STATE_PLAN_EXCLUDE for the states. Then I replace every literal in these handlers. I prefer constants on CPicData and CFileData over a shared enum or a helper such as "hasPic()". The existing state names are already public constants on those classes, and the setters take plain numbers. Switching to an enum would ripple through the managers and the database code for no gain in this pass. Keeping picture and file sentinels separate, rather than one shared "NONE", also matches how the two managers are already split.

The important constraint is that nothing changes at runtime. PIC_NO_NONE and FILE_NO_NONE must equal -1, PIC_STATE_NONE must equal 0, and both PLAN_EXCLUDE constants must equal 20. I need to confirm that 20 really is the "planned exclude" step in the same numbering the other states use, and not a collision with an existing constant. I also need to check that number fields and the database layer keep -1 as the empty marker, probably in the managers' GetPictureData and GetFileData, so that no lookup starts treating a valid number as empty. Since other code in CFrmMain is getting the same treatment for browser types and control indices, I will check that naming stays parallel.

A few edge cases deserve care. In the chkPicInclude and chkFileInclude handlers, the guard "number is none and the path no longer exists" decides whether to untick the box and return early. That condition has to keep exactly the same meaning. The branch that detaches a file sets the number to none twice and sets the data twice. That repetition is harmless, and I only swap the literal there. GetPictureData is still called with whatever getPicNo() returns, including the sentinel, so its handling of -1 must stay as it is.

The comments are a straightforward translation. The Korean lines cover resetting the password from the history dialog, "if previously included picture info exists", "if the file is not included", and "when the file is included". They also include a note about showing that the file info has changed. I rewrite them in Japanese to match the surrounding comments and keep their meaning, with no code attached to them.

For verification, a test should pin the constant values to -1, 0 and 20, so a later edit to them cannot silently change stored data. Beyond that, I should exercise the workflows. Including a picture and then saving it out must leave the item with no picture number and the picture in the planned-exclude state. Clearing a picture must leave state none and empty data. Doing the equivalent with a file must give the file planned-exclude state, and re-ticking include with a missing path must still revert the checkbox.